In the timeline UI, when the comment list is open over a timeline post and the user opens a detail or profile panel from it, pressing back returns to the comment list but the post panel underneath stays hidden. Returning should restore the screen exactly as it was, post panel included.

Right now DetailPanelSetting and ProfilePanelSetting each replace _tempShowPanels with a fresh list holding what must be shown again on return. In the branch where _commentListObj is active, that list gets MainPanel and _commentListObj, and backAction becomes BackToCommentListSetting. When the comment list was itself opened over TimelinePostPanel, the post panel sits in the old _tempShowPanels. That old list is discarded, so on back the post panel never comes back and the comment list appears without it.

My fix is to keep a reference to the previous _tempShowPanels before overwriting it. In the comment-list branch of both functions, I add TimelinePostPanel to the new list if the previous one contained it. I'd rather carry over just this panel than copy the whole old list, since copying everything could bring back panels the new view means to keep hidden. I'm not sure the previous list is always non-null when these run, so I still need to check how _tempShowPanels is first set up. A test should cover post, then comments, then detail or profile, then back, and check that the post panel shows. It should also check that comments opened without a post don't bring the post panel back.